When a slow bullet hits the player during a speed boost, the boost's own timer keeps running and later changes the player's speed again, and the boost stays marked as in use. A slow hit should end the boost completely, and speed should afterwards follow only the slowdown rules.

DeactivateSpeedBoost only clears the "SpeedBoost" animator flag and sets m_speed back to defaultSpeed. The SpeedBoost coroutine keeps going, and when its timer runs out it sets the speed again, well after the slow hit. usingBoost also stays true, so the next boost cannot start. SlowDesable has a similar problem: StopCoroutine(SlowDown()) builds a new enumerator instead of naming the running one, so it stops nothing.

I will stop both coroutines by name and clear usingBoost in DeactivateSpeedBoost. Stopping by name only works if the coroutines are started by name, so I still need to check the StartCoroutine calls. In the existing slow test, I will buy a boost with BoostPoints set to BoostPrice, shoot a slow bullet, and wait 4 s so any leftover boost timer has fired. Then one second of full horizontal input must move the player between 3 and 3.1 units.